The stage scripts carry small bits of noise around item handling. There are redundant parentheses around single item names passed to GetItem.ItemUsed. This code should read plainly and consistently with the other stages' cleanup, without changing any gameplay behavior.

In Stage06, the magnifier and moon-flower handlers call GetItem.ItemUsed(("虫眼鏡")) and GetItem.ItemUsed(("月の花")). The inner parentheses only group a single string literal, so the compiler passes one string either way. It is pure noise, and it also looks as if something was meant to go there. The neighbouring call GetUpScreen.RemoveUpObj("虫眼鏡") already uses the plain form. Dropping the extra parentheses makes the two calls match and changes no behavior.

The same tidy-up is going on across the project. Other stages are dropping new string[]{...} wrappers and stray semicolons, so I am keeping this one to the minimum: just the parentheses. I am not touching the surrounding logic, such as the SelectedItem guards, EventLock or the coroutines.

There is nothing new to test here. A compile plus a quick playthrough of both interactions should confirm each item is still consumed and removed from the up screen.